The documentation comments on SnapshotCache still describe it as snapshotting a remote PUBG file that the game holds a write lock on, and they cite SPEC sections (§11.5, §11.1, §2.7, §2.1) that no longer apply to this project. BrariVel works with source photos that get uploaded, not game save files merged back. Please update the comments so they describe photos, the program holding the lock, and the upload reading a stable local file. Drop the stale spec citations. Readers should not be misled about what the class is for, and the behaviour itself must not change.

SnapshotCache streams a shared-readable copy of a source file into a cache directory. The cache file is named by a fresh GUID and keeps the source extension, and the copy is hashed with SHA-256 in the same pass. It compares size and last-write ticks before and after the copy and returns null if they shifted or if the byte count differs. It also returns null on IOException or UnauthorizedAccessException. The mechanics are generic, but the XML docs and the precision note frame everything around a remote PUBG file, the game's write lock, and a merge step. They also point at SPEC sections. For a photo-upload tool that is wrong context, and the spec references probably point at a document this project does not follow.

I am only editing prose. In the class summary, "remote PUBG file" becomes "source photo", "the game" becomes "the program", and "the merge" becomes "the upload". In the method doc, the source parameter becomes "the source photo, opened shared-readable". The "shifted during copy" phrase stays, but its citation goes. In the precision note, the NTFS 100 ns ticks explanation stays without the §2.7 reference, and "PUBG save files" becomes "photo files". The TryDelete summary keeps its note about accepting null or empty paths and loses its citations. I will leave "remote size" and "vanished or unreadable remote" alone. They still describe a source that may live elsewhere, and rewording them would add churn for no gain.

I considered renaming identifiers or reshaping the class to match the new domain. Nothing in the logic is game-specific, though, and renames would touch callers for no behavioural benefit. Comment-only edits keep the risk at zero.

No code paths change. The Snapshot construction, the catch filter, and the TryDelete guard stay the same, so no new tests are needed and existing tests should pass as they are. Other files may still mention PUBG or the SPEC sections, and I should grep the project for those terms. Nothing else is required for this file.